The InStories navigation bar is still wired to shared helpers that are being retired. During user activation it disables and re-enables the page through the generic IPageService facade, and it carries several using directives it no longer needs. Its name-scope lookup also accepts only a View, even though pages and other elements have name scopes too. The wanted outcome is a bar that compiles cleanly against the new InStories-specific root page. The page must still be locked during activation and always unlocked afterwards, including when activation fails. Looking up the bar must work from any element.

Right now the activation path in InStoriesNavigationBar calls Facades.Get<IPageService>().EnablePage(false) before ActivateUser and ReloadGecoUserAsync. After navigating and waiting 500 ms it calls EnablePage(true), and the catch does the same so the user is never left locked out. The InStories area now has its own root page, ISRootPage. The new ImpersonationService already drives it statically through Reload and ResetCurrentNavigationStackAndNavigateToAsync. Going through the shared page service from here is a leftover, so I plan to call ISRootPage.EnablePage directly in all three places. The ordering stays exactly the same: disable first, then the 500 ms pause before re-enabling, then re-enabling in the catch.

Alongside that I'm trimming the using list. The Sevices.Interfaces namespace (misspelled as it is) goes, because IPageService was the only reason for it. Comun.Models, InStories.Helpers, Service.Service and Comun.Helpers go too, since the file probably no longer uses them. This is the same cleanup happening in the neighbouring pages. Once those namespaces are gone, the bare Preserve attribute may no longer resolve, or may resolve ambiguously. I will qualify it as Comun.Preserve so the linker attribute keeps its meaning. I still need to check that Comun.Preserve is the type meant and that the build finds no other Preserve in scope.

GetNavigationBar currently takes a View. Its behaviour only returns null for a null layout and otherwise finds "NavigationBar" in the layout's name scope, and name scopes belong to Element, not just View. Widening the parameter to Element lets callers pass a page directly. Existing callers passing a View still compile. I should check the remaining callers build and that the null check still holds.

For tests, the key behaviour is that the page ends up enabled in both outcomes. After a successful activation it is re-enabled once the delay ends. When ActivateUser or ReloadGecoUserAsync throws, it is re-enabled in the catch. GetNavigationBar should return null for null and find the bar when given a page rather than a view.